The C1DockingTab control does not compile. Several of its property setters (CanCloseTabs, ShowCaption, CanAutoHide, ShowTabList) and its disposal code refer to members of the tab page collection, and to a close-box enum value, that the collection and the enums do not provide under those names. The control needs to build against the page collection and enums as they now exist. Changing these properties must still update every page, and teardown must still detach the page added and removed handlers.

Each setter in C1DockingTab stores its new value, pushes the state to `_pages`, calls `RefreshLayout(false, false)` and raises its changed event. The push step calls `UpdateCloseBox`, `UpdateShowCaption`, `UpdateLockState` and `UpdateShowTabList`, and the CanCloseTabs test compares `CloseBox` with `CloseBoxLocation.Tab`. The disposal path unhooks `TabPageAdded` and `TabPageRemoved`. None of these match what the collection and enums declare, which is why the build fails. FloatingDockForm is being moved to the same collection API (`SetCaptionsVisible`, `SetPagesPinned`, `SetPageDockMode`) and already compares `CloseBox` with `CloseBoxPositionEnum.Default`. I am using the same calls here so that both callers push page state the same way.

I am only retargeting the calls. The value passed, the condition around it and what follows stay as they are: the `_canCloseTabs && (... || !_locked)` expression keeps its shape, and the CanAutoHide branch still chooses between AutoHide, Hidden and None. The handlers detached in disposal are still `OnTabPageAdded` and `OnTabPageRemoved`, now through `PageAddedEvent` and `PageRemovedEvent`. The event raisers in the new partial file are already in place, so only the call sites need to change.

Two of the names do not obviously fit their callers. Pinning for the close box, and "locked" for ShowTabList, are unclear to me. I still need to check what `SetPagesPinned` and `SetPagesLocked` actually do to each page before trusting that the mapping is right. I also need to find where `_pages` subscribes to the two events, because the subscribe and unsubscribe calls must use the same event names. A test should toggle each of the four properties and check that the pages' close box, caption and pin button follow. It should also confirm that after the control is disposed, adding a page to the old collection no longer reaches `OnTabPageAdded`.